The Job 10 acceptance test claims to check that the tracker records the wanted positions. What it really does is feed the position tracker by hand and check its filtering. Nothing proves that a track gets recorded when positions arrive from a real receiver through the normal host and detection path. We want a test that drives the tracker from a live receiver that replays NMEA. It should check that duplicate positions and positions with poor precision are left out of the recorded track, using the default app settings. The existing filtering test should keep running under a name that says what it checks.

The current test, Job10_TrackerRecordsTheWantedPositions, opens a position stream on live.sqlite and builds a Track. It then checks the tracker's filtering by feeding it positions directly. By the end it asserts that MinimumDistance is null and that the track holds 2 positions. That is really a unit-level check of the drop rules: too soon, too near, too imprecise. The name claims the Job 10 outcome, which is that a track is recorded from the receiver. I'll rename it TrackerDropsPositionsTooSoonTooNearOrTooImprecise so it says what it checks. The Job10 name then goes to a new end-to-end test.

For the end-to-end case I want the same path the app uses. ReceiverRig runs a device from an NMEA file with "--nmea-only". A GnssReceiverHost gets a Ninject kernel wrapped in KernelServiceProvider, with ILogger bound to the rig's logger, and is pointed at rig.Provider(4800). Then DetectReceiverType has to succeed before I take host.Current. A GnssPositionTracker sits on top of it and is configured through AppSettings. TrackSettings.ConfigureTracker and GnssSettings.ConfigureTracker apply the real defaults. I set TimeLimited to false, which probably stops a time-based rule from throwing away the one-second epochs. Hand-building the tracker's limits would repeat the renamed test, so the point here is that the settings wiring plus a live receiver give the right result.

The data has to be generated. I'll write a small local Nmea helper that XORs the body characters into a two-digit hex checksum. It emits six epochs of GGA plus GSA. The northing indices are 0, 1, 1, 2, 3, 4, with latitude minutes 4807.0380 plus 60 per step. That makes epoch 2 sit exactly on epoch 1. Epoch 4 reports PDOP 9.0 while every other epoch reports 1.8. Core007.Write puts the file in the test directory. The rig's file-backed device probably loops over the file. So I wait until the track count reaches at least 6 with ReceiverRig.WaitFor and an 8000 ms limit, rather than an exact count. After that I stop the tracker and disable the receiver so the rig can be disposed.

There are some edge cases. Because the file loops, the jump from the last epoch back to the first is a big move south. It is still a nonzero step, so that's fine. The duplicate at epoch 2 has to be dropped by the distance rule, and epoch 4 by the dilution rule. Whether the defaults actually set those thresholds is something I still need to confirm in AppSettings. The usings for System.Linq, StringBuilder, Threading, logging, Ninject, the GnssNav host and the Receivers rig need adding.

The test should pin down two things. Every kept position carries PositionalDilution 1.8, so no PDOP-9 fix got through. Every consecutive latitude difference is nonzero to six decimals, so no stationary duplicate was recorded. Asserting properties of the kept set rather than exact indices keeps the test robust against where in the loop recording starts.